When an image data source reports Available before it reports Acquiring (events can come on different threads and in either order), that source is never counted as confirmed. An acquisition can then look unfinished or stall. Events that arrive in either order should both count.

In Ds_StateChanged, under a lock on dataSourcesStates, an Acquiring event always writes (true, false) for the source's ObjectID. The first flag means we expect an event, and the second means the event was received. If Available has already arrived and set eventReceived, this write wipes it. The source then stays unconfirmed, and the doc comment even records that limitation. The fix is to keep any eventReceived flag that is already set when Acquiring registers. I read the existing entry with TryGetValue and carry its eventReceived value forward, defaulting to false when there is no entry. I still set waiting to true. Everything stays inside the same lock, so this read and the write do not race with the Available branch.

I still need to check the Available branch. It should record eventReceived even when no entry exists yet. Otherwise this change alone does not help. The doc comment also needs updating to describe the new behaviour. A test should raise Available, then Acquiring, on one source and assert that it counts as confirmed. It should also cover the normal Acquiring-then-Available order and a source that only ever reports Acquiring.